When a batch of items is passed to `AddFolderItems` in the MSG writer, an item with no generic message item that comes after a successful one is not reported as failed. It gets mistaken for a success. The failed-items list must list every item that was not written, in any batch position. This applies to both writer subtypes, so callers can trust the export/failure accounting.

Both MSG writer loops use a per-item "created" flag: `itemCreated` in one manager and `Added` in the Aspose-based one. Each iteration creates a fresh `ItemInfo`, but the flag is probably declared once outside the loop and only ever set to true. For an item whose `objGenericMsgItem` is null, `Add` is never called, or the code only logs the error. The flag then keeps the true value left by the previous item, and the item is probably counted as created rather than sent to the failure callback. The first item of a batch behaves correctly, which hides the bug. The simplest fix is to reset the flag to false at the top of each iteration, next to where the `ItemInfo` is created. I will do it in both managers. The flag is then derived only from the current item, and I do not have to restructure how status and failure reporting read it.

The existing test only fed two good items, so it could not catch this. I am turning it into a theory over `WriterSubTypes.Default` and `(WriterSubTypes)2`, which covers both implementations. I am adding a third item whose `objGenericMsgItem` is nulled, placed last so it follows successes. The test should assert that the two good subjects are still exported in order, that exactly one item lands in the failed list, and that the .msg file for a good item still exists.